The balance service gets hold and refund bookkeeping wrong. When a balance goes over the limit a second time, the hold is replaced by the new excess instead of growing, so held money disappears. The "Hold Balance" history row records the total hold rather than the amount moved. The backup rebuild credits the recipient of a transfer that failed or was rejected, even though the sender is refunded. Crediting a transfer never holds the excess above the limit. A successful refundBalance returns a stale status. Balances, holds and history must stay consistent and exact.

Today the capping logic in initialSettlement and in the per-user backup rebuild does `balhol = bal - maxbal` whenever a balance ends up over the KYC-dependent limit. That is right only when nothing is held yet. A user who tops up to 300,000 over the limit and later tops up another 100,000 ends with a hold of 100,000 instead of 400,000, so 300,000 is simply lost. The "Hold Balance" row then passes balhol as its amount, which is the whole hold, not what moved this time. I'll make the hold accumulate with `+=` and pass `balpre - bal` as the amount, which is exactly the excess, while BalanceHold on the row carries the new total. The same pattern repeats for the sender and for the transfer recipient (balhol2), in both premium and normal branches, so every copy changes together.

The rebuild also credits the recipient of any "transfer account" transaction regardless of outcome, while the code further down refunds failed or rejected ones to the sender. That double-counts money. I'll skip the recipient credit when Status is "failed" or "rejected", matching the refund side rather than trying to undo a credit afterwards.

Number handling is inconsistent. The backup rows are read with float.Parse and the invariant culture but written back with plain ToString, so a comma-decimal culture would produce strings the next read parses wrongly, and float loses precision on balances in the tens of millions. I'll parse as double and write back with CultureInfo.InvariantCulture in the rebuild. In addBalanceFromPendingBalance and addBalanceFromTransferAccount the locals, require, and the parses used for history rows move from float to double too. I'm keeping the limit lookups' shape; they just land in double variables now.

addBalanceFromTransferAccount credits the recipient and only releases held funds when the balance is below the limit. If the credit pushes the balance above it, nothing is held, which disagrees with how the rebuild treats the same event. After the release branches I'll pick the limit by kyc and, when the re-read bal exceeds it, set Balance to the limit, add the excess to BalanceHold, and write a "Hold Balance" row for that excess. Because the release branches only run when bal is below the limit, the two paths cannot both fire on one call, and the existing SaveChanges after them persists either outcome. The doc comment should mention the hold.

refundBalance reuses the instance-level op and never sets Status or Message on success, so it returns whatever a previous call left, or null on a fresh instance. I'll set a success status and message after the settlement is written, and update the comment on op so it no longer describes that behaviour.

Tests should pin down: refundBalance returns "success" on a fresh instance; a second over-limit topup produces a hold row with amount 100,000, previous limit+100,000, balance at the limit and hold 400,000; a failed transfer leaves the recipient uncredited in the rebuild; and a transfer credit that crosses the limit ends at the limit with the excess added to the hold and a matching history row. The existing hold-then-release test should still give the same release values.